The backing field for the report's file-info setting has a misspelled name, with an extra "i". It makes the settings class harder to read and search, and it stands out next to the general tidy-up of this code. The field should be spelled correctly. The public FileInfo property and saved report files must keep working exactly as before.

The FileInfo property stores its value in a private string field named `_fileiInfo`. That field is used in only three places: the property's getter and setter, the load routine that reads it from the stream right after the thumbnail, and the save routine that writes it in the same spot. The name is just a typo. Since the field is private, I can fix it in this one class. Callers go through FileInfo, which keeps its name, so they need no changes. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The main risk is the file format. Load and save pass the string value straight to BinaryFormatter, one value at a time, so the field's name never goes into the stream. Existing report files should still load. I still need to check whether any other code serializes this whole object through reflection, because then the field name would matter. A save-then-load round trip should show that FileInfo, the thumbnail and the accessory list come back unchanged, and that the values read after them still line up.